The login test waits for the main window itself, using its own polling code, instead of going through the shared login step that the new main-window tests use. It should use that shared step so every test logs in the same way. That shared login should also wait until the login form is hidden, not only until the main window appears.

Right now the login test calls TestUi.TryLogin, looks up the outputLogin box, and pumps until some visible Form_Main turns up. It then asserts that login.Visible is false. TestUi.LogIn already wraps most of this. It also ignores Form_Main windows that were open before the call, which the login test's own check does not do. LogIn only returns the main window, though, and this test needs the login form so it can read its log.

I'll add an overload of LogIn with an out Form_Login parameter and have the plain LogIn call it. Inside, I'll keep a reference to the form TryLogin returns and pump until a new main window exists and that form is no longer visible. The hidden-login check then covers every caller instead of sitting in one assertion. The test keeps the "Connected!" and "Loading Datacenter..." checks, reading the log text once after LogIn returns, and keeps the group checks and the remembered-host checks.